The proximity-alert branches in the GameController update loop wrap `enemyDistance` in redundant parentheses, such as `( (enemyDistance) > 9 )`. This makes the heartbeat thresholds harder to read at a glance. They should read as plain comparisons, and the behaviour must not change.

Inside the `enemyDistance < enemyAlertDistance` block, the code picks a heartbeat tier. Above 9 it plays `audioClip[1]` at 0.6 volume every 1.6 s and calls `fadeOut.HeartBit(1)`. Above 6 it plays at 0.8 every 1.2 s with `HeartBit(2)`. At 6 or below it plays at full volume every 0.6 s. Each condition wraps the variable in extra parentheses, and the first has stray spaces inside its outer parentheses too. None of that changes the logic; it only clutters it.

I'll remove the extra parentheses so each condition is a plain comparison. I'll keep the strict `> 9` and `> 6` and the `<= 6` exactly as they are, so the boundaries stay identical. I could fold the final `else if (enemyDistance <= 6)` into a plain `else`, since it is always true once the earlier checks fail, but that changes structure, so I'll leave it. This is formatting only, so I need no new test. A quick check that distances of exactly 9 and exactly 6 still land in the same tiers is enough.